When a user types an unparsable value, such as bad hex, into one of these parameter cells in the module configuration grid, the failure is swallowed and the cell ends up with null. The grid should instead keep the previous value and report the error through its normal DataError handling, so bad input doesn't silently wipe a parameter.

Today ParseFormattedValue wraps all of its work in a try block. That work is the cast of GetValue(RowIndex) to XmlParameter and the hex handling when the format string starts with X or x. Any exception is written to Debug and the method returns null. Because of that, DataGridView takes null as a successfully parsed value and commits it to the cell, and the user's parameter is lost. The grid's own mechanism for bad input only runs when the parse throws. In that case it keeps the old value and raises DataError.

I'll keep the Debug.WriteLine for diagnostics and change the return to a bare throw. A bare throw keeps the original stack trace, which rethrowing the caught exception would not. I'll also update the summary and the cast comment so they describe the new behavior.

Forms that use this cell probably need a DataError handler, or the grid's default error dialog will appear. That still needs a look.

A test should check that invalid hex text leaves the previous value in place and fires DataError, and that a valid value like "FF" still parses to 255.